In the main window's title bar setup, the caption and title text color values are wrapped in unchecked int casts. Both values fit easily in a positive int, so the casts add noise and suggest overflow where there is none. The code should read plainly.

The constructor-side setup calls DwmSetWindowAttribute with attributes 35 (caption color) and 36 (title text color), passing ints built as unchecked((int)0x00F2F2F2) and unchecked((int)0x00111111). The unchecked cast only matters when a hex literal exceeds int.MaxValue, for example a value with the high byte set. Both of these have a zero top byte, so they are already int literals. The wrapper changes nothing at runtime and only misleads a reader into thinking overflow is in play.

I will assign the literals directly. The behavior stays identical: same bit patterns and the same 0x00BBGGRR meaning the comments describe. Nothing else needs to change. The existing calls already pass by ref with sizeof(int), and the DllNotFoundException catch stays as it is. If a color with the top byte set is ever used, such as DWM's special default values, the unchecked cast would be needed again. That case does not apply here. A test would at most confirm that the values passed are still 0x00F2F2F2 and 0x00111111.